The raid boss list can show stale or mismatched entries. When a refreshed raid list has the same number of raids as the cached one, the list keeps its current slots even if the raids themselves changed, so players can see outdated bosses. The visible slots can also fill with data that does not match the slots actually created. The list should rebuild whenever the raid contents differ. Each slot should always show the raid that was added for its position.

Right now the refresh path assumes the server always returns the raid list sorted. So when `_cachedInfoList.Count == raidList.Count`, it only schedules `ScrollviewReposition` and returns, as the Korean comment explains. That guard breaks when a raid ends and another begins between refreshes: the count stays the same and the slots keep showing old data. The wrap-content item callback also reads from `_cachedInfoList` by `convertedRealIndex`. The slots, though, are built one at a time through the add path that increments `_addedSlotNum`. The cache and the added slots can fall out of step, so a slot can be filled with a raid it was never created for.

I'll keep the count check as a cheap first test and add a per-index comparison with `object.Equals`. Only a list that matches in order and content reuses the slots. `object.Equals` handles nulls. Whether it compares anything more than references depends on how `RaidInfo` defines equality, which I still need to check. If it falls back to references, fresh server objects will always look different. That is safe, just less efficient. Because the count is checked first, indexing `_cachedInfoList[i]` stays in bounds.

For slot binding I'll keep a separate list of the infos appended in the add method, in the same order as `_addedSlotNum`. The item callback will read from that list, and the reset path will clear it alongside the cache. A test should cover a refresh with an equal count but a different raid, which must rebuild. It should also cover an identical list, which must only reposition. Slot N should display the Nth added info.